The test method names in GARLALIO.Tests begin with codes like J7_, J8_ or J7_J8_. These codes point to a numbering of user journeys that the names themselves do not explain. In test output a name such as J8_ARow_OpensTheMemberPopup says little without that list at hand. The prefixes should go, so that each name reads on its own and describes the behaviour it checks. Where a name becomes vague without its code, it should say which screen it covers. The test bodies and behaviour stay as they are.

Every [Fact] in the ranking tests, and the ones in the start, login, home, member and showcase/comment test classes, is named with a J-number prefix. There is one prefix per journey, and one test carries two, J7_J8_WithTheApiFailing_TheRankingTabsStayUp. The rest of each name already describes the behaviour, so the prefix only works as a cross-reference to an outside list. That list can drift, and readers of a test report do not have it.

I'm stripping the prefixes rather than moving them into a trait or category. A trait would still point at the same unexplained numbering. The class names such as LoginTests and HomeTests, plus descriptive method names, already group the tests well enough. The catch is that a few names leaned on the prefix for their context. J8_Search_NeedsThreeCharacters... only makes sense as the individual-ranking search, and the members file has its own SearchMembers test. J8_ARow_OpensTheMemberPopup says nothing about which list holds the row. I expand these two to IndividualRankingSearch_... and AnIndividualRankingRow_.... The others read fine once the prefix is dropped.

Only method names change. The bodies, the Phone.LoggedIn and Phone.Start setups, and the After helper stay untouched, so the checks themselves are the same. I'll still need to search the project for anything that filters tests by name or by the J prefix, such as a CI filter or a script. Anything like that would silently match nothing after the rename. The suite itself should then run with the same count and the same results.